When the currency history window is opened for a specific league before the league list has loaded (for example on a first start), the chosen league is lost. Once the list arrives, the window switches to the first listed league and shows that league's history. The window should keep the league the caller asked for, as long as it appears in the list. Also, when several history fetches overlap, an older one that finishes last can overwrite the newer result. Only the most recent request should decide what is displayed.

When the league list loads, the handler sets _selectedLeague to sortedLeagues.FirstOrDefault(), falling back to PoeEconomyClient.DefaultLeague. That overwrites whatever SetCurrency already put there. So a caller that picked "Standard" before the list came back ends up on whichever league sorts first. The fix is to look for the existing _selectedLeague in the list and keep the listed entry if it is there. The comparison ignores case, and I take the list's own string so that cmbLeague.SelectedItem matches an item exactly. If it is not listed, I keep the current behaviour: the first league, or the default when the list is empty. I don't want to keep an unlisted league, because the combo box could not show it as selected.

This also exposes a race. Setting the league can start a history refresh while the one from SetCurrency is still running, and the awaits finish in any order. So the slower, older fetch can write _lastHistory last. I'll add a counter: each refresh takes ++_refreshCount, and after the await it returns if a newer refresh has started. The error path checks the same way, so a stale failure can't wipe out fresh rows. Cancelling the earlier request would also work, but it would need changes to the client call. The counter keeps the change inside the form. The field is volatile because the code after the await runs with ConfigureAwait(false).

The test should clear the client's cached knownLeagues so the list really arrives late. Then it calls SetCurrency("Standard", "divine") before Show, waits for the combo items and 24 grid rows, and asserts that the selected item is "Standard".